The player overlay's drawing code is full of arguments that never vary. Every text element built through Pk.T ends with the same trailing false. Every menu header passes an empty string as its second argument. Every colour brush from Cards.Brush repeats the same "#7C5CFF" after the real colour. The values are identical everywhere, so they hide the arguments that actually differ and make new code easy to get wrong. I want these call sites to state only what is specific to them, in every part of the overlay, with no visible change to menus, chips, the error box or the programme guide.

Right now the overlay builds its menus through a few small helpers. Row creates a Grid with a leading icon or check mark, a name text and optional meta text. Head writes the menu title. The speed menu adds step buttons and a thin separator Border. Each of these goes through Pk.T for text and Cards.Brush for colours. In this file every Pk.T call ends with false. Every Head call passes "" as its second argument: "Источник", "Источник не отвечает", "Звук", "Следующая серия", "Ещё" and "Скорость". Every Cards.Brush call passes "#7C5CFF" as its second argument. The other parts of PlayerOverlay do the same: the EPG rows, the loading wheel, the live and archive chip, the hint colours and the error icon.

The trouble is noise, not a bug. When the same trailing value shows up at every call site, a reader can't tell whether it was chosen on purpose or copied along. The one argument that differs, such as opacity in Pk.T or the colour in Cards.Brush, is harder to spot. So the fix belongs in the helper signatures. Either the constant becomes the default or the parameter goes away, and the callers stop repeating it. I'll check how Pk.T, Head and Cards.Brush end up declared. Whichever form they take, what I have to hold to is that the value each helper uses when the argument is left out matches what the callers pass today: false, an empty second string and "#7C5CFF". If it doesn't, this stops being a cleanup and changes how things look.

I considered adding thin wrappers, such as a second text helper that passes false for you, and leaving the old signatures as they are. I'm not doing that. It leaves two ways to do the same thing across this whole overlay, and it keeps the meaningless argument alive. It's cleaner to adjust the helpers once and update every call site in the same pass. That covers this file and the other PlayerOverlay parts: the channel rows, the programme list, the status hint colouring, the header chip and the error box.

For edge cases, I need to be sure no caller anywhere passes a value other than the common one. If Head is ever called with a non-empty subtitle, or Pk.T with true, or Cards.Brush with a different second colour, that call still needs the full form, and I'll search the project before deciding. If a parameter is removed outright, the compiler flags every call I miss. If it only becomes optional, a missed call still compiles and is harmless, because it passes the default explicitly. The Row name text, the step button glyph and its "#12FFFFFF" base, and the "#14FFFFFF" separator all keep their own arguments. Only the trailing constant goes.

Nothing else should move. Fonts, sizes, opacities, margins, the speed thresholds and the menu actions stay exactly as they are. The lambdas in Row, such as CloseMenu, Busy, PickSource, AcceptCopy, ToggleMute and SwitchYtAudio, are untouched.

For verification, the build has to succeed with every shortened call, which shows the signatures and call sites agree. A test should confirm that each helper, called without the dropped argument, produces the same result as the old explicit call. Pk.T should give the same text settings as it did with false. Cards.Brush("#F6C453") should give the same brush as it did with "#7C5CFF" passed. Head with only a title should draw no second line. A quick pass through the source, audio, speed, next-mode and "Ещё" menus, the live and archive chip and the error box should look the same as before.